In the code that swaps a row of the calculation-table grid with its neighbour, the two temporary lists have crossed names. The list called "values" holds each cell's Tag, which carries the HTML colour for columns 3 and 4, and the list called "values tag" holds the cell Values. The comment above the loop has to spell out this crossed pairing so that readers don't misread it. Please give both lists names that say what they hold and bring the comment in line. Swapping rows must behave exactly as it does now.

Moving a row goes through every column of dataGridView_tabellen. For each column it reads the target row's Tag and Value as strings, with null turned into an empty string, and buffers them. It copies the source row's Tag and Value into the target row, then writes the buffered strings back into the source row, which is still CurrentCell.RowIndex at that point. The logic is right, but the buffers are named backwards. The Tag goes into mydestvals and the Value into mydestvalstag. Anyone reading the write-back sees Tag assigned from a "vals" list and Value from a "valstag" list. The last sentence of the current comment exists only to warn about that.

I fix this by naming the buffers after their contents. The Tag buffer becomes mydesttags and the Value buffer takes over the name mydestvals, which now means what it says. A lighter option would be to leave the names alone and rely on the comment. But the comment is already doing the work the names should do, and it can drift. I keep the two-list structure as it is. Reworking the swap into something else would go beyond a readability fix and could touch the detail the comment stresses: CurrentCell must stay on the source row until the loop ends.

This is a pure rename, so every use has to move together and in step. That means the declarations, the two Add calls, the two reads in the write-back, the Clear line after the CurrentCell move, and the wording of the comment. The trap is that the old name mydestvals gets reused with a different meaning. Each occurrence has to be checked one by one, because a blind search-and-replace would swap the pairing and send colours into cell values. Other files in the project are getting similar renames to clearer German or plain names, so this fits the same cleanup.

Behaviour should not change. Nulls still become empty strings, the refresh still happens, and the existing save and scale check afterwards is untouched. A test should move a row that has coloured cells in columns 3 and 4 up and down. It should then check that each row's Tags and Values arrive together in the other row, and that the current cell follows to the same column in the new row.